The scene-dump method that describes a TextMesh repeats the same null-and-empty check on two long lines, one for the quoted text and one for the colour tag. That is hard to read and easy to get out of step. Restructure it so the output stays exactly the same.

Right now the hierarchy dump gets the TextMesh component and then checks twice that text is non-null with non-empty text. The first check appends the escaped text in quotes. The second check adds one more condition and appends the colour as an invariant-culture tag whenever r+g+b is below 3, which means any colour that isn't pure white. Both lines are long, and anyone who edits one guard in the future has to remember to edit the other one as well.

I'll put both appends inside one block under the shared guard. Inside it, the colour test stays as its own condition. This is purely a readability change. The order of appends, the escaping of "\n", the format string and the `< 3` threshold all stay as they are. So a text with no content, or a missing TextMesh, still produces neither the quote nor the colour, and white text still gets no colour tag. Nothing else needs to change. A test would dump a node with white text, one with coloured text and one with empty text, and confirm the strings are unchanged.